When a measured-angle row goes from showing an angle in DMS to showing one with the unit set to degrees, the second screen keeps the old DMS parts. The first screen shows the new value. Both screens should show the same new angle, with no DMS parts left over.

In SetMsrData the first-screen text is always written. The second-screen cells are only rewritten for DMS, Gon and Mil. The AngleUnit.Degree case simply breaks, and a comment says the cells keep whatever they held before. So if a row first held a DMS angle, its four ListF2Data cells still carry the degree, minute and second parts after a degree-unit angle is stored. The two screens then disagree. The fix is to let Degree fall through into the Gon/Mil branch, which calls ListMsrF2Data[item].Clear() and fills the cells from there. Adding a separate Degree branch would only copy that logic. I also need to update the summary comment.

The test should store a DMS angle and then a degree angle in the same row. It should check that the joined second-screen cells equal the first-screen text followed by three empty cells. ConstantData.AngleUnit is global, so the test must restore it in a finally block.